On the org manager admin tab, picking a person in the Members list does nothing, so an admin cannot see which roles that member holds before acting on them. Selecting a member should post back and show that member's roles, for example "Harbor: Manager".

Today the page reacts to OrgTypes, Orgs and Roles. Roles_SelectedIndexChanged rebinds the role and the member list, but nothing handles Members.SelectedIndexChanged. The init code also never looks up the member edit user control the way it looks up OrgUnitMgr1 through tabOrg.FindControl, so the field is probably unset. I'll fetch MemberEdit the same way and add a Members_SelectedIndexChanged handler that calls BindMember. I'm keeping it to a single bind, unlike the role handler, because a member choice narrows nothing below it.

I still need to confirm that BindMember fills MemberRoles from the selected member and copes with an empty selection. I also need to check that the Members list posts back on change in the markup.

In the test, Choose gains an optional member argument and posts the Members choice like the other lists. After choosing cook under harbor and manager, the test should assert that MemberRoles reads "Harbor: Manager". "Remove member" should then work from the chosen state alone, with no extra Members pair.